The supporter-select screen that sits between choosing a mission and the chase scene does nothing. Entering it shows no supporters. Tapping, long-pressing and sorting have no effect, and the start button never starts the mission. Every handler on the screen is empty, and even its property setters drop their values. Players therefore cannot sortie at all. The screen needs to list supporters, show the chosen one with its skills, allow deselecting, sort and detail views, and start the mission, including event missions. It also needs to handle stamina shortage, a supporter that cannot sortie, and other server errors.

Right now every member of UI_SupportSelect has an empty body. That covers onEnter, onLeave, the list and skill callbacks, the click, press and sort handlers, Update, startMission, onStartMission, onStartMissionFailed and the static error handlers. Even the setters for SlectSupporter, PressNumber, PressStartTime, IsTap, MissionData and SupporterData do not write their backing fields. onEnter never calls its handler, so the menu transition probably never completes either. My fix is to fill in these bodies in place and keep the existing shape. The class already implements the supporter-list, skill-list and start-mission listener callbacks, and it already has static delegate fields for the message-box and error paths.

On entry I take the mission from gv.Instance.MissionData, because mission select leaves it there. I clear any selection and hide the mask collider, the sort window and the coming-soon object. Then I request the supporter list and call handler(). onLeave destroys the spawned items under parent and then calls handler(). When the list arrives I clear old items first, so a re-fetch does not duplicate rows, and create one UI_SupportItem per supporter. If the list fails, I show the common error and go back, because the screen has nothing useful to show without supporters. selectSupporter is the one place that sets the selected panel's name, level and image. It sets name and level, toggles the image, blanks all skill slots, and requests the skill list only when a supporter is actually chosen. The skill callback fills slots up to the smaller of the label array and the returned list, so a supporter with fewer skills leaves the rest blank and one with more does not overflow.

Tapping the selected supporter again deselects it, which is simpler than a separate release step, though onClick_ReleaseSupporter also clears the selection. Sorting opens the window, and the chosen type closes it, updates the label and applies the type to a SupporterGrid on parent if there is one. For long press I record the press time and set IsTap in onPress_Support. Update fires onLongPress_Support once ExecutePressTime has passed, and it clears IsTap so the detail opens only once. The detail screen reads the supporter from gv, so I set CheckSupporterData and IsCheckSupporterData before selecting the character-info menu.

To start a mission I turn on the mask collider, so no long-press detail can open during the request. If EventMissionId is non-empty and is not Mission.Not_Event_Mission_Id, I send the mission id with the event id; otherwise I send the mission data. The supporter may be null, meaning no supporter. On success I store the mission, the supporter and its name in gv, create the mission data, call cBattleParam.MissionStart and change to the Chase scene.

On failure I drop the mask and branch on the error code. Error_Stamina_Not_Enough gets a yes/no box, and Yes opens the shop. Error_Supporter_Unable_Sortie gets an OK box, then the supporter is cleared and the list re-fetched so the player can pick again. Any other code goes through CommonErrorHelper.execute, and a Title result changes to the Title scene. The handlers are static, so handleErrorSupporter has to look up the screen through MenuController.getMenu. I assign the delegates to the static fields before use, and OnDestroy clears them so nothing keeps the destroyed screen alive.

Tests should check that entering requests the list and completes the handler, and that a second tap deselects. They should cover skill slots with short and long lists, and that the event-mission path sends the event id while the normal path does not. They should cover each failure branch, and that a long press opens the detail only once per press.